ModelService is one class split across several partial files, but each file names the same dependencies differently and some method names and signatures do not match what IModelService and its callers expect. The class should build as one consistent service that fulfils the interface.

In this file the method that lists a company's own submissions uses `factory` and `accountsScope`. The sibling partials reach the same services under other names: `_dbFactory` and `saves` for the context factory, `feedback` and `_accounts` for the account lookup, and `ranking`, `estimation`, `_modelScans` and `_ratings` for the catalogue and pilot data. Each part was written against its own field set, so they cannot all be right. I am settling on one set everywhere: `_saveFactory`, `_accounts`, `_catalog`, `_pilot`, `_economy`, `_logger` and a single `_gate`.

Two points need care. First, the three separate locks become one `_gate`, so send, review and release will now serialise against each other. Second, the interface names win, so this method gets a new name and an optional token. Its behaviour should stay the same. A test should pin down three things: no company in scope returns an empty list before any context opens; a null account service passes a null account to `Senders`; and the result is still capped at one page. I still need to check the constructor and DI registration so they supply the unified fields.